The OpenGL render engines need the raw image bytes behind a sketch texture. They need both the texture bitmap and the bump map, which they load as a normal map. Today the texture wrapper in Sketch.Sys gives no way to read either one. Without them the engines cannot draw textured or bump-mapped surfaces.

The texture wrapper holds a private _textureRecord plus a _validTex flag. Callers outside the class have no way to get at the record's Texture and Bump byte arrays, and the OpenGL engines now need those bytes to upload textures. I'll add two read-only properties: one returns the encoded texture image and one returns the bump bytes. I'm naming the second NormalMap because the engines use the bump data as a normal map. I'd rather expose these two arrays than the whole record, so callers never touch the record directly.

When the texture is invalid, both properties return null and never read the record. The engines then have to treat null as "no texture". I should check how each engine handles null before it decodes a bitmap. Tests should confirm that a valid texture returns the record's arrays unchanged. They should also confirm that an invalid texture gives null for both, even if the record holds data.